The sign-in server-to-client messages (the sign-in info message and GameMsg_S2C_CheckInSuc) can only be decoded on the client. They cannot be written back out. We want them serializable in the same wire layout the decoders read, so tests and tooling can build these packets and round-trip them.

Today these message classes only read from a NetReadBuffer. The info message reads a help string, the current time, a day id and a check-in time, then a ushort-counted list of SigninParam daily awards. The check-in success message reads a day id, a RewardItemElem, money and bind coin. Nothing writes them. I'm adding doEncode overrides that mirror the decode order field for field. The related types are getting encoders alongside this: SigninParam, RewardItemElem, and the activity and mail messages. That lets me delegate nested elements instead of re-serializing their fields inline here.

For the edge cases, a null award list encodes as count zero. A null list entry or a null m_Item encodes a default-constructed element, so the byte stream keeps its shape rather than throwing. A test should encode each message, decode it with the existing doDecode, and check that every field matches. It should include an empty and a null award list, and a null item.